Screens written for the older controls set properties on PeldenixTexto that it does not have: ExpresionRegular, MensajedeError, TituloConError, FormaTextoVacio, ManejarPegado, ValorAsignadoEnCero, an EstadoInvalido event, and an attached IsTab property for Enter-as-Tab. These screens fail to load or lose their behaviour. The field should check a pattern when the user leaves it. While in error it should show its own title and tooltip. It should treat empty input as Nothing or as an error, and leave an empty number at a set value. Paste should obey the typing rules. Enter should move focus.

Today the control's error state on leaving is only `(vacio AndAlso _EsObligatorio) OrElse fuera`, where `fuera` covers ValorMinimo and ValorMaximo. The TieneError setter paints the editor border red and, when the error clears, puts back `_MensajedeAyuda` as the tooltip. Nothing changes the title or the tooltip text while the field is in error. The Titulo setter writes straight into `lbTitulo.Text` and keeps no copy. Number fields filter typed characters in the text-input handler. A paste never goes through that handler, so letters can be pasted into a number box.

I'll add the properties as plain CLR properties. The screens set them as literals, so they don't need to be bindable. To bring the normal title back after an error, Titulo has to remember its value in a `_Titulo` field. In the TieneError setter the title swaps only when TituloConError is non-empty, and the tooltip is replaced only when MensajedeError is non-empty. That way a control that sets neither behaves exactly as before. The pattern check goes into the same leaving routine and only marks `fuera`. It skips empty values, because emptiness already has its own rule, and it skips combo mode, whose value is an item and not typed text.

The empty-input choice needs an enum next to TipodeDato. Its first member must be 1, so that the default 0 means "unset" and existing fields keep today's behaviour. DevolverNull fits best in the coerce callback, ValordelControl_Ajustar. There it turns Nothing or a whitespace string into Nothing before the per-type handling runs. I limit it to non-number, non-combo fields, because numbers coerce to a Decimal. Number fields get their empty case in the leaving routine instead. When the editor text is blank, I set ValorAsignadoEnCero with SetCurrentValue so any binding survives, and MostrarValor redisplays it. MensajeError joins `_EsObligatorio` as a reason for an empty field to be in error. For combo mode, EstadoInvalido is raised when there is text but no SelectedItem. The old screens expect to react to that themselves, so it raises the event and does not mark an error.

For paste I register a handler through DataObject.AddPastingHandler in the constructor, and it does nothing unless ManejarPegado is set. In number fields I cancel the whole paste if any character falls outside digits, the culture's separators and the minus sign, mirroring the typing filter. I don't strip characters, because that could quietly turn "12a3" into a different number. Pasted text with a trailing newline or a space will therefore be refused. That is worth knowing, since a cell copied from a spreadsheet often ends in a newline. In upper-case fields I replace the DataObject with the text in upper case.

IsTab has to be an attached property so that screens can put it on a container or a window, not only on this control. I register it on PeldenixTexto. The change handler always removes the KeyDown handler before adding it, so setting it twice never stacks handlers. KeyDown bubbles, so an Enter that an inner control already handled never reaches it. It moves focus from Keyboard.FocusedElement rather than from the sender, because the sender is the container.

Tests should check several things. A regex mismatch sets TieneErrorControl, and a match clears it. The title swaps to TituloConError and comes back to the original. The error tooltip shows and `_MensajedeAyuda` returns afterwards. DevolverNull yields Nothing for "   ". MensajeError makes an empty optional field an error. An empty number field leaves at ValorAsignadoEnCero. Pasting "12a" into a number field is cancelled, and pasting into an upper-case field arrives upper case. Enter moves focus when IsTab is set and does not when it is cleared. A combo with unmatched text raises EstadoInvalido.